Several widgets misbehave. The numeric stepper's buttons are crossed: the child named "Button_plus" steps the value down and "Button_minus" steps it up. Typing text that is not a number into an inputable stepper, or clearing it, throws instead of showing the current value again. A left-aligned sprite sheet lays its digits out from x 0 and ignores where its template glyph sits, while centred alignment respects it. In the date chooser, a range dated midnight on the first of the next month closes day 1 of the shown month. Each should behave as its name implies.

The stepper's Awake walks its child transforms by name and hooks "Button_plus" to onMinusClick and "Button_minus" to onPlusClick. The doc comment even records this crossing as fact. The test scene matches it: plus sits at -80 and minus at 80. The existing hold-to-repeat test works around it by pressing "Button_minus" and noting that it steps up. I will swap the two name checks so each button does what it is called, and fix the comment. In the scene I will move plus to the right at 80 and minus to the left at -80. The repeat test then holds "Button_plus" and expects 2 through 7, from the press, at 0.5 s held, then every 0.1 s. A final tap on "Button_minus" should add a 6 and leave the field reading "6". That proves both directions.

onInputChange calls Convert.ToSingle, which throws on "abc" or an empty string. I will switch to float.TryParse. On failure, assigning value = _value makes the setter write the formatted value back into the field, and the method returns before the step-size snapping. A test taps the field, types "abc" and then "", deactivates it each time, and checks that the field shows "1" and the value is still 1. Number parsing may depend on culture, but that is unchanged by this.

SetAlignLeft starts its layout at (0, m_pivot.y), so only the y of the template glyph survives. Centre alignment keeps the glyph at its authored spot. Using m_pivot.x for the start lines the two up. The test builds a sheet with one glyph at (50, 5, 0). It calls SetIntData(7, AlignType.CENTER), then the left-aligned default, and expects (50, 5, 0) both times. With a single digit both layouts should land on the pivot. I assume m_pivot is captured from the first glyph when the sheet activates, which is why the root is activated only after the glyph is placed.

The date chooser case: while showing February 2024, a range with a start of 2024-03-01 at midnight and DateTime.MinValue for the other two arguments marks day 1 inactive. The date check probably compares against a bound derived from the month's end, or treats MinValue as meaningful, and so wrongly catches the first day. I still need to read the range-to-day mapping in the chooser to see whether the comparison should be exclusive or use dates only. The test steps one frame and asserts that day 1 is active.